The socket client class no longer builds or runs cleanly against the websocket library the project now uses. It relies on a connection property the library does not provide and imports a namespace that is not available. Beyond that, sending an event while the socket is not open can throw, and registering a listener before the socket is set up probably fails because the handler table is still null. The socket should compile, report its connection state correctly, and tolerate early listeners and early emits.

Right now the `IsConnected` getter, `close()` and `amIStillAliveCheck` all read `m_webSocket.IsConnected`. The websocket-sharp API exposes the connection state through `ReadyState` instead, so I compare it against `WebSocketState.Open` in all three places. I am not using `IsAlive`, because it pings the server and can block, and these checks run from a getter and a coroutine. With this, Connecting and Closing both count as not connected. The `DoOnMainThread` import goes too, but I still need to confirm nothing else in the class uses types from that namespace. The `handlers` dictionary is declared without an initializer. Other code, such as `NetworkController.init`, calls `SocketNode.addListener` early, so initializing the dictionary at declaration keeps those registrations from hitting null. I need to check whether any connect path reassigns `handlers`, because that would silently drop listeners added earlier.

`emitClass` sends unconditionally. I am guarding it with the `IsConnected` property, which already returns false when `m_webSocket` is null. As a result, an emit while disconnected is quietly dropped rather than queued, and that is acceptable for these fire-and-forget events. Tests should pin down four things. Emitting before connecting neither throws nor sends. A listener added before connecting still fires once a message arrives. `close()` on a socket that is not open does not call `Close`. `IsConnected` is true only in the Open state.